The result-payout entry point in the Game6 card game takes its two main inputs under one-letter parameter names, `d` and `g`. A reader has to trace the type signature to learn that one is the server's card-comparison result and the other is the game's UI root. The method branches on card counts and computes wait times, so that obscurity slows review and makes mistakes easier. I want the parameters named for what they hold. Behaviour, the signature's types and order, and the optional `nowait` flag must stay exactly as they are. Callers pass arguments by position and should not notice anything.

SetResultData receives an SC_SUBS_COMP_CARDS_RES as `d` and a UIGame6Root as `g`. It stores them in mResultData and mGameRoot and sets IsNotWait from `nowait`. It sums winJetton, fullWin, jpWin, murniWin and shadowWin from `d.nowPlayer` into AllWin, and records winJetton separately as JattenWin. It then resets mStepIndex. It decides whether to deal. If `g.CurCard` is null and the server sent a card list, it shows all cards and waits cardList.Length times TWEEN_SHOWCARD_TIME. If the list is longer than what is on the table, it shows the full list but waits only for the extra cards. Both `d` and `g` recur throughout this logic, which makes the single letters costly to read.

The fix is a pure rename. The parameters become resultData and gameRoot. One alternative is to drop the parameters from the body and read through mResultData and mGameRoot right after assigning them, but that changes more than naming and couples the body to field state. Using the names `result` or `root` would also work. I'm choosing names that echo the existing fields so the relationship between the parameter and the field is obvious.

No edge cases shift. The null check on CurCard still comes before the length comparison. The second branch is still guarded by the non-null cardList check. The sum is still taken before any later step touches the amounts. C# callers that pass arguments positionally are unaffected. If any caller uses named arguments such as `d:` or `g:`, it would break, so I'll search for that. The same readability sweep touches other files, so I'll keep this one strictly to the parameter names.

A behavioural test should confirm nothing moved. Given a result with five cards while CurCard is null, ShowCard should receive the list and the wait should be five times the tween time. Given seven cards against five shown, the wait should be two times the tween time. AllWin should equal the sum of the five win fields. A clean compile plus these checks is enough.